In the symbol palette, each button should insert exactly the symbol listed for it, and hovering it should show that symbol's Unicode code point in U+ form. Users then know precisely which character they are inserting, including symbols outside the Basic Multilingual Plane.

Today the palette builder runs the `characters` string through `SplitSymbols`, maps each piece through `GlyphCharacter`, and builds the tooltip with `SymbolTip`. That is three layers of interpretation between the source string and what the button shows, inserts and describes. I want the source string to be the single truth. Each space-separated entry becomes one button, the text inserted is that entry verbatim, and the tooltip is `U+` plus the hex code point from `char.ConvertToUtf32(glyph, 0)`. This is simpler than patching the helpers' parsing rules, and it handles surrogate pairs correctly.

Splitting with `RemoveEmptyEntries` tolerates doubled spaces. The catch is that every caller's `characters` must now be space-separated, so each call site still needs a look. The old helpers may become unused and can go. `ConvertToUtf32` throws on a lone surrogate at index 0, so the lists must hold valid text. For a multi-code-point entry, the tooltip names only the first code point. A test should check that one space-separated astral symbol produces one button whose tooltip is its full code point.